Summoning an animal into a grass area uses odds that ignore the area itself. The chance is 100% when the area's kind matches the animal's summon category and 50% otherwise, whatever blocks the area holds. The odds should reflect how much of the animal's nature, sport, comfort and fun needs the area's cells meet. The summon screen should also show that percentage next to the animal's name.

Right now GetCulcSummonAnimalProbFromArea returns 100 when summonCategory_ equals areaKind and 50 otherwise. CulcSetAreaSum only recounts animal totals, so nothing about the blocks the player placed reaches the roll. My plan is to have CulcSetAreaSum rebuild the maps through MakeVariousMapAll and then sum natureMap_, sportMap_, comfortMap_ and funMap_ over every cell whose GetAreaProductId matches the area. It will also store park-wide totals. The probability is then the total of each need, capped at the animal's param, divided by the total need, times 100. Capping each parameter keeps a surplus in one need from covering a shortfall in another, and it holds the result to 100 at most. An animal with no needs gets 100 instead of dividing by zero. Integer division rounds down.

The J11 test currently expects 100. I need to update it for an area of 9 cells made of two blocks, which gives 18 of the 24 nature needed, so the probability is 75. The test should also check that the screen shows the animal's name followed by " 75%", which pins down the display as well as the number.